When native code calls setVarType on a managed subclass of OdTfVariant through the director, the type value the override writes through its out parameter never reaches the native caller. Native code therefore cannot see the resulting type. The override's out value should flow back to native code.

At present the director delegate SwigDelegateOdTfVariant_0 takes type as a plain int. SwigDirectorMethodsetVarType receives that int by value and passes it as out type to setVarType. Because that parameter is a local copy, whatever the override assigns is thrown away when the method returns. The doc comment even says the value is not passed back. The managed override signature already uses out, so the problem sits only in the director glue.

The fix is to declare type as out int in both the delegate and the director method, so the marshaller passes a pointer and the assigned value is written back. I'll update the comment to match. The native side of the director callback probably needs to match, passing an int pointer or reference. That is outside this file, so it still needs a look. A test should subclass OdTfVariant, override setVarType to assign a known type, trigger the call from native code, and check that the native caller sees that value.